There is no test for raising a new ration card against a completed surrender. The flow: approve a fresh card, surrender it completely, then open a new application under the against-surrender business process, picking the surrendered card from the F6 list. Nothing checks that the new card ends up with the surrendered members, or that the surrendered card closes and leaves that list once the new card is approved.

The approval sequence also matters. It means walking to the card-instruction stage, approving, and queueing the card into create batch (277) or card update (410). Today it is copied by hand across test files. Adding this scenario would mean copying it three more times.

Today the partial-surrender test approves its document inline. It walks the PartialSurrenderBPId stages to the activity whose PropertyId is the card-instruction workflow type. It submits the approve status there, queues the card into RC update with workflow 410, and sends the activities. Another test class does the same through its own private Approve helper, hard-wired to the create-batch BP with 277. The new scenario needs three approvals. The fresh card and the against-surrender card go to create batch with 277, and the surrender goes to RC update with 410. A third, fourth and fifth inline copy would be noise.

So I want one static approve step next to Walk, Submit, Queue and Send in the shared Applications helpers. It takes the BP id, the starting activity, and the queue BP and workflow id, and it returns the approved activity. That way the other class's assertion on StatusPropertyId keeps working. A private helper in each class is the option the code already points to, but it splits on the queue values and is used from two classes, so it belongs in the shared place. The other class's private Approve can then go, and the partial-surrender test shrinks to one call.

In this test class I add small helpers. Save calls RationCardInsert and asserts StatusId is 1, using the returned status text as the failure message, so a rejected insert says why. ApproveNew saves, approves under the saved card's own BPId, and returns the PKTableId. SurrenderList reads the rows of DSRationCardToSurrenderViewGetByStateId for the state. That list stands in for what the F6 search shows.

The scenario covers several edges. The fresh card gets a smart card number and two members, and once approved it must not appear in the surrender list. The surrender is a new application under PartialSurrenderBPId against the fresh card. Its option is the complete-surrender type and every member has Num 2. Once approved, it should appear in the list. Loading it through ActiveRationCardGetByRCId must show no smart card number, because the number stays with the fresh card.

The against-surrender request is built against the surrender's id. It carries the surrender's AcknowledgementNo as SurrenderRefNo and sends no members. After Save, reading members by the new card's id should give both names in order. That proves the server copied them across rather than the client.

After approval, the test should pin three things. The active new card lists the same names. The surrender's card reports the INFORMATION status, which I take to mean closed. And the surrender's card no longer appears in the surrender list. I also compare name sequences rather than member ids, since the copied members probably get new ids.